In the transportation solver's search for the entering cell, the variable names suggest a maximum, but the code actually tracks the most negative reduced cost. This misleads anyone reading or maintaining the optimality step. Rename them so the code reads as what it computes, with no change in behaviour.

The loop goes over every cell whose row and column are not eliminated. For each one it computes CostMatrix[i, j] minus uiVector[i, 0] minus viVector[j, 0]. That value is the reduced cost of the cell. The loop keeps the smallest value below a starting threshold of 0.0001 and records mini and minj. So it is a minimum search, but the variables are named summandMax and currMax. The existing comment already explains the threshold in terms of negative reduced costs, but a positive reduced cost below 0.0001 can also select a cell, so the names are not the only part that contradicts it.

I'm renaming them to minReducedCost and reducedCost. I'm leaving the threshold, the strict less-than comparison and the -1 sentinel exactly as they are. Flipping the comparison to match the old names would change which cell enters the basis, and that is not the goal. Both variables are local to the method, so nothing outside it should need updating. Existing solver tests should pass unchanged. If any test is added, it should pin down that the cell with the most negative reduced cost is chosen, and that mini and minj stay -1 when no reduced cost is below the threshold.